Alliance project levels that need no resources to be donated cannot be finished. Players have nothing to give, so such a level never completes even after its requirement is met, and the project stops there. The client should finish these levels on the player's behalf once the level's requirement holds. It should also be able to tell whether a level's requirement is currently met.

Today AllianceProjectStatus tracks a level's Template, its Required amount and whether it is Complete. The level only advances through donations. When Required is zero there is no resource to give, so the level just sits open. The template's requirement is also never turned into something the client can evaluate. I'll expose the requirement as a BasePredicate built with BasePredicate.Create. I'll cache it against the RequirementTemplate it came from, so it is rebuilt only when the template changes after PopulateFromTO. A null template or a null requirement gives a null predicate, and a null predicate counts as met. EvaluatePredicate runs it against Session.Instance.RequirementContext.

For completion, I'd rather have the player send a zero donation than add a special server path. The existing contribute command already handles it: I record it locally through AddMyDonation(0) and send ContributeToAllianceProjectCommand with that timestamp. TryAutoComplete must refuse when the level is already Complete, has no Template, needs more than zero, or has an unmet requirement, and it reports whether it sent anything. Its callers, probably wherever project status refreshes, still need a look. So does guarding against sending twice while the request is in flight. Tests should pin down each refusal case and a single request for an eligible level.